The option accessors and report-writer calls used by the PCL stream parser have names that say nothing about what they return. Examples are GetMode, LoadModes, LoadStyleFlagsShort, GetCols and IsListed. Three near-identical row writers also exist: AddMessage, AddSequence and AddText. Someone reading the parser can't tell which option controls the end offset, the embedded-PML handling, or the offset format without tracing into the options class. I want the parser, and its sibling parsers, to read in terms of what each setting actually means, with one consistent way to add a report row. Behaviour must stay exactly the same.

Today the parser's setup block pulls its configuration through accessors whose names are misleading. It calls parseOptions.GetMode() to get the cell style used for printing offsets. It calls LoadModes to fill encodingMap, byteKind and codeByte, and LoadStyleFlagsShort to fill about eighteen interpretation flags. GetCols supplies endOffset and IsListed decides interpEmbeddedPml. The field names on the receiving side already say what these values are. Only the calls lie about it. The options class shows the same drift: its private fields are called styleFlag1, spacingBefore, unicode and similar, while they actually hold PCL font-draw sizes, HPGL binary display and PCL header toggles.

The fix is to rename along the meaning the call sites already imply. GetMode becomes GetOffsetFormat, LoadModes becomes LoadCharDisplay, LoadStyleFlagsShort becomes LoadPclFlags, GetCols becomes GetEndOffset, and IsListed becomes IsPmlWithinPcl. The PJL parser has its own embedded-PML check. It becomes IsPmlWithinPjl, and I rename its fields to endOffset and interpretPml so both parsers match. The hex-dump decoder's IsMarked turns out to be the PML-verbose setting, so it becomes IsPmlVerbose. I could instead leave the option names alone and add comments at each call site. That would spread the explanation across every parser and leave the options class itself unreadable, so renaming at the source is better.

For the report writer, this parser currently uses AddMessage for text-only rows and AddSequence for rows that carry a message kind, cell style, offset and level. Other decoders call AddText for the same text-only shape. I'll collapse these into a single AddRow name. The two shapes differ in their argument types: the text-only form takes four string-like fields after the kind, and the sequence form takes a CellStyle and integers. Because of that, overloads can resolve them without ambiguity. I need to check that no argument list could bind to both overloads. One case to watch: a call where the offset-like parameter and a string happen to collide, or where null is passed.

These renames touch every caller. The PCL and PJL parsers and the hex-dump decoder are the obvious ones. The PCL-XL, HPGL and PML paths probably call the same accessors and writer methods too, and I have to search them all out. The options class also needs its fields and the store and load methods that back these accessors renamed. If anything persists settings under the old field names, for example a settings file keyed by name, those keys have to stay stable or be migrated. That needs a look before I rename.

One ordering detail matters. LoadPclFlags must keep the exact positional order of its eighteen ref parameters. A rename that also reorders parameters would silently swap flags such as interpTwoByteRecord and interpSmallRecord. The compiler would not catch that, because every one of them is a bool. I'll keep the order unchanged and only rename.

For testing, the important property is identical output. I'll run a set of sample PCL, PJL and mixed-PML files through analysis, with non-default settings for end offset, offset format, embedded PML and several PCL flags. Then I'll compare the report tables row for row against output captured before the rename. A focused check should confirm that setting an end offset still stops parsing at the same position, and that the embedded-PML toggle still changes PCL and PJL behaviour independently.